The cookie deletion timer's handler in Facade is named m_CookieDeletionTimer_Elapsed, but it handles the timer's Tick event. The name misleads anyone reading the code. It should be named after the event it handles, and the test that invokes it by name must keep working.

The setup code in Facade reads CookieDeletionInterval from configuration, falling back to 17700000 milliseconds. It sets the timer's Interval with TimeSpan.FromMilliseconds and subscribes to the Tick event. The handler, though, is called m_CookieDeletionTimer_Elapsed, a name that suggests an Elapsed event. That is probably left over from a timer type that used Elapsed. Renaming the handler to m_CookieDeletionTimer_Tick matches the event it is attached to. The handler's body and the subscription logic stay the same; only the method name and the line that wires it up change.

The test CookieDeletionTickSignsOutAndClearsTheClientId finds the private instance method by its string name through reflection. The compiler will not catch that string after a rename, so I have to update it by hand. If I miss it, GetMethod returns null and tick.Invoke throws. The test already checks the behaviour: two ticks, and a received sequence showing Ribbon and ResearchBrowser ExecuteUpdateClientId. It still needs to pass under the new name. I should also search for any other reflective or string references to the old name.